Some identifiers spell the product name "BelsaTor" while the namespaces and most other code use "Belsator". The search forms' load and closing handlers are one example. The mixed spelling makes names hard to search for and easy to mistype. The names should follow the "Belsator" spelling, and the forms should behave exactly as they do now.

In this form, two handlers carry the old spelling: FormBelsaTorList_FormClosing and FormBelsaTorList_Load. The closing handler detaches the form from the static BackgroundFinderBase.PathsChanged event, which would otherwise keep holding the form after it closes. It then clears BackgroundFinderBase.TotalPaths. The load handler sets up data bindings that write every change straight back into settings. Both handlers are wired by name in InitializeComponent through the FormClosing and Load event subscriptions. If I rename a method without updating its subscription, the build fails. If I miss a subscription, the build fails.

So I rename both methods here and change both subscription lines to match. The ASCII search form has the same handler names, so its methods and its designer wiring need the same change. I also fix the mBelsaTorCom field and the calib-extension cast in the calibration view, plus the field and parameter in EdgesReaderIndirect. Wider type names such as IBelsaTorCom and BelsaTorItem are used in more places. I leave those alone for now to keep this change contained.

Nothing should behave differently after the rename. The check is that the project builds and that both forms still open in the designer. At runtime, each form should still load its bound range values and still remove its PathsChanged subscription when it closes.